The test setup copies Preferences.xml from a GUI controls project folder still called "003_NorveNexGuiControls". That folder now goes by NorveNex.GuiControls, so the copy no longer finds the file and the tests break. The tests need to locate Preferences.xml again.

Right now the PreferencesWindowTests constructor builds a path from AppDomain.CurrentDomain.BaseDirectory, climbs five levels with "..", goes into "003_NorveNexGuiControls", and copies Preferences.xml from there into the base directory, overwriting any existing copy. The GUI controls project folder is now NorveNex.GuiControls, so that source path no longer exists and File.Copy will probably throw before any test runs.

The smallest fix is to change the folder segment to "NorveNex.GuiControls" and leave the five-level climb alone, since only the folder name changed and not the layout. Deriving the path some other way would be a bigger change than this rename calls for. The ChatWindow helper builds the same hard-coded path, so it needs the same edit. I should also search the project for any other remaining "003_NorveNexGuiControls" strings. To check the fix, the constructor should complete and Preferences.xml should be present in the base directory afterwards.